After points are inserted into the table chart and the chart is refreshed, the axes keep the old data ranges, so new points can fall outside the view. Setting a null points array also leaves the chart stale rather than redrawn. Refreshing should update data and axis ranges.

RefreshChart now calls InvalidatePlot(false), which only repaints. OxyPlot does not re-scan the series data, so the axes' DataMaximum stays where it was the last time data was updated. After Insert adds a point beyond the old range and the caller refreshes, the axis still reports the old maximum. Passing true makes OxyPlot update the data and recompute the axis ranges before drawing. That is the point of a public refresh, so I change it there rather than adding a second method for a full update.

The Points setter swallows the NullReferenceException that PlotSetPoints throws on a null array after it has cleared. Today that leaves a cleared but undrawn chart. Calling RefreshChart in the catch redraws it empty, and I update the comment to match. The test should check that the first axis's DataMaximum is 2 after setting points where NaN is skipped, and that it becomes 3 after inserting (3,3) and an infinite point and then calling RefreshChart.